The view model has misspelled names. The backing field for DbDoc is `_bdDoc`, and the method that sets the document type is `NewCocumentType`. These typos make the code harder to read and search. Fix the spelling without changing behavior, and make sure the document type combo box handler still works.

The view model stores the DbDoc property in a field called `_bdDoc`. Its neighbours follow a `_db` prefix, as in `_dbTonnage` and `_dbDocNum`, so this field breaks the pattern. I'm renaming it to `_dbDoc` and updating the property's getter and setter with it. The field is private, so nothing outside the class should depend on it. The public method `NewCocumentType` is misspelled too. It maps the 0-based combo selection to a 1-based `_currentDocType`, and that logic stays exactly as it is.

Renaming a public method means every caller has to change. The DocumentType_SelectionChanged handler in the view code-behind calls it on `_check`, so I'll update that call. I also need to search the project for any other callers of `NewCocumentType`. I'd rather rename cleanly than keep the old name as an alias, because an alias would leave the typo in place. A test only needs to confirm that the project compiles and that selecting index 0 still stores type 1.